In the privilege-setting dialog, a group of privileges can show as fully ticked when the account has only some of the privileges in it. This happens while the tree is built, because a group's state is judged before all its children are in place. A group should be ticked only when every privilege under it is granted. A partly granted group should show the partial marker instead, so administrators can see at a glance what an account really has.

When the dialog loads an account's privileges, it marks each granted privilege node with Tag "true", ticks it, and at once calls UpdateParents on it. At that point the group node may not yet hold all of its children, or the later children are not yet ticked. So the parent's state is worked out from an incomplete set and can come out fully checked. A small fix inside the loop would still depend on the order of insertion. I would rather drop the call there and do the parent update in one pass once system_node is complete. FetchNode(system_node) probably gathers the nodes into nodeList, and then UpdateParents runs on each, so every group is judged against all its children. I still need to check that UpdateParents gives the same result no matter which order the nodes arrive in, and that it resets a parent it had wrongly ticked.

The test should open the dialog for an existing account with mixed grants, here "clerk". It collects the group nodes that are either Checked or drawn in Blue, which is probably the partial colour. It should pin that only 客户管理 is ticked, while 权限管理, 基础资料, 商品管理, 业务管理, 销售管理 and 库存管理 appear as partial. Before and after it, the existing checks on the administrator refusal and on stored ticks still apply.